The mercenary-area test stops once the server records the stage as cleared (done, pass star, mercenary experience). It never checks what the player receives at the end. The battle-end screen should show the 20 money dropped by the two fallen enemies. The account should gain that money and one mercenary emblem, and the test should fail if either reward is missing.

Today the test opens the map, enters the area, clicks the first item and waits for the task's ok button. Then, under the world lock, it asserts done is 2, the area's pass_star is 1 and mercenary_curr_exp is 30. Nothing checks the reward step. If money or the emblem count never moves, the test still passes. I read the starting values of user["money"] and yb["mercenary_emblem_count"] before the battle so I can compare deltas, not absolute numbers. That way the test doesn't depend on what the seeded account holds.

After the existing checks I wait for the battle-end panel's btn_ok under Anchor/Panel_Second/cardui_battleend(Clone). I allow a long timeout of 900 because the battle has to play out. Then I assert the displayed money value is "20". Last, under the world lock, I check money rose by 20 and emblems by 1. Both the UI text and the server state matter: one tells me the client renders the drop, the other that the server credits it.